When I sign in and the panel filter opens, I type a panel name, untick the show-on-start-up box and press OK. The panel list should narrow with no error box, and the filter should not open again at my next sign-in.

Once the panel filter dialog returns, this method writes the start-up choice under BPAN_RPS_DISPLAY_GDPR_FILTERBOX. The nearby comment says the value is stored as REG_SZ so that the Convert-based read at the top of the method can parse it. However, the value passed is a boxed int (1 or 0), while the kind is RegistryValueKind.String. The value's type and the declared kind do not match, and the registry API may reject or mishandle that pairing. That is probably why the choice is lost or an error box shows up, and the dialog then keeps coming back. The smallest fix is to pass "1" or "0" as strings, so the data matches its declared kind. I am not switching to DWord, because the read path expects a string. I still need to check that the read parses "0" and "1" as intended.

The test should run the main window with three sign-ins. Only the second sign-in should open the filter; the first opens none. On that second sign-in the test types "Bak" and clears chkShowOnStart. It then checks three things: the list shows only "Bakery", no CErrorLog appears, and the dialog opens exactly once. Teardown must delete FilterData.dat and the registry value, so that later runs start clean.